The address lists used by the recent-files and recent-connections menus spell the placeholder concept as "Dammy" in their member names: the protected field, the constructor parameter, the internal property read by the owning class, and the `IsDammy` and `GetDammyText` members on the address types. On top of that, the marker text "Dummy" is written out as a bare literal in several places. The misspelling makes the code harder to search and read. The scattered literal means these places can drift apart. The aim is to use the correct spelling everywhere and to refer to the placeholder text from one shared place, with no change in behaviour.

Right now `AddressList` keeps a `needDammy` flag. The constructor sets it from `needDammyElement` and uses it to put `indexFirst` at 1 or 0. The flag is read again where a placeholder is accepted, which only happens if it is still set and the item isn't already in the list, and it is cleared once one is in. The internal `NeedDammy` property exposes it. Two other places compare against the literal "Dummy": the add path skips its trimming logic for that text, and the string-array conversion removes the first "Dummy" entry. The owning class reads `NeedDammy` in three property getters and builds placeholder addresses from the same literal.

I'm renaming the misspelled identifiers and replacing each literal with `AddressDatabase.Dummy`. Because this is only a rename, the constructor arithmetic, the single-placeholder rule and the comments about capacity all stay exactly as they are. I'm choosing a shared member on `AddressDatabase` over a private const in `AddressList` because the getters in the owning class also create placeholders. The list compares against this text, so the creators and the comparers have to read the same source. `AddressDatabase` already owns `IsDammy`/`GetDammyText`, so it is the natural home. The `Dummy` member itself still needs to be defined there if it isn't already, and its value must stay exactly "Dummy". Otherwise saved lists that contain the marker would stop matching.

This ripples outward. `IsDammy` becomes `IsDummy` and `GetDammyText` becomes `GetDummyText` on the address types. I also need to update the call sites in the form helpers (`GetPathInitialDirectory`, `RemoveElement`), the text and `ToString` members of the connection address type, and a comment there. `NeedDammy` is internal, so any other users within the assembly need a search. Any reflection, serialization or designer references to the old names should probably be checked too.

Tests should pin down the unchanged behaviour. With `needDummyElement` true, `indexFirst` is 1 and `NeedDummy` reports true until a placeholder is added, then false. A second placeholder is rejected. The string array leaves out the placeholder while keeping the real entries. Adding an entry whose text equals `AddressDatabase.Dummy` bypasses the trimming logic. One more test should assert that `AddressDatabase.Dummy` equals "Dummy", so stored data stays compatible.